The SVG-to-PDF conversion helpers are hard to work with because the class and most of its methods have names that say nothing about what they do. Something called a server service resolves clip paths, and methods named like page deletion or bookmark generation actually build images and parse attribute numbers. Anyone reading the gradient, pen/brush or transform code has to open every callee to follow it. I want the class and its methods to carry names that describe their SVG role, with conversion output left exactly as it is today.

Today the internal class ServerService holds the SVG element lookup and attribute parsing used when drawing SVG into PDF. The doc comments describe the methods well, but the names don't match them. BatchBuildAddin finds an element by the id in a reference attribute. BatchBuildTextFile does the same search fixed to "clipPath". DeletePage builds a PdfImage from an embedded data URI and, if a mask applies, recurses for the mask image. ConnectDirectory builds the pen and brush from stroke and fill properties. ChangeOutline parses the transform attribute. AllocateDomain is the inherited style lookup. AllocateConnection computes arc coordinates. GenerateBookmark and ReduceReference parse numbers from strings and from node attributes. None of this logic is wrong; the cost is in reading it, because inside the gradient and pen code every call hides its meaning.

So I am renaming and not restructuring. The class becomes SVGConverter, since that is what it is. The methods become GetElementById, GetClipPathElement, CreateImg, GetPenBrush, GetTransform, GetStyleAttributeValue and GetCoords. Both node-based overloads of ReduceReference become GetAttributeValue. The string overload without the flag also becomes GetAttributeValue, which is safe because its parameter list (string, double) can't collide with the (XmlNode, XmlName, double) forms. The string overload with the out flag becomes GetAttributeOpacityValue. I am keeping that one separate on purpose: it is the low-level parser that reports the percentage flag, and a distinct name makes the calls from the node overload and the two-argument string overload easy to tell apart. FreeReference, EditEditor, HidePane, ExitForm, UnregisterServer, ResolveProcess and ChangeVector stay as they are for now. I want a pass that only touches names, so the output stays identical, and I would rather not mix in more than I can check.

The two-argument string overload has a quirk its own comment already records: it passes 0 to the parser instead of its default. GetPenBrush reaches it only when the stroke-width text is non-empty, so the starting value of 1 is kept when the property is missing. This rename leaves that behaviour alone, and I am not changing it here.

Inside the file the recursive and self-referencing calls have to follow. CreateImg calls itself for the mask image and calls SVGConverter.FreeReference. The node GetAttributeValue forwards to its out-flag overload, which calls GetAttributeOpacityValue. FreeReference and GetPenBrush call GetStyleAttributeValue, and the FreeReference doc comment names that lookup, so it needs the new name too. The gradient code reads a member on the stop colours that was also called AllocateDomain. That is a separate member on the colour type, not this class's method, and it is being renamed to InsertContext where the type is declared. I need to check that the name there matches, or the two-stop and multi-stop function setup won't compile.

Outside this file, every use of ServerService and its old method names has to move: the SVG drawing code that asks for pens, brushes, transforms, clip paths and images, and probably the path-data handling that uses GetCoords for arcs. The path graphics methods are being renamed at the same time, so the callers that use both sets need checking together. A full build is the first check, because any caller I miss fails to compile instead of behaving differently.

A test should fix the behaviour so the renaming is shown to change nothing. Convert a small SVG with a linear and a radial gradient using percentage stop offsets, a stroke with width, linecap, linejoin and dasharray, a translate/rotate/matrix transform, a clip path, and an embedded image with a mask. Then compare the PDF content to output from before the renaming. Unit checks on GetAttributeValue should confirm that a missing attribute returns the default, an unparseable one gives 0, and "50%" sets the percentage flag.